RPC registration and sending use a scattered mix of validate-mask and receiver names, such as ServerSender, SERVER, Host and ClientOnServerObject, or ServerAndClients, ALL, Everyone and Connected, even where they mean the same thing. The parachute chute-open RPC should use the same naming as the rest of the codebase, so that intent reads the same everywhere.

The parachute registers ClientSetChuteOpen with RPCValidateMask.ServerSender. When the chute opens or closes it sends RPC_CLIENT_SET_CHUTE_OPEN buffered to RPCRecievers.ServerAndClients, carrying bOpen. The wider cleanup is settling on RPCValidateMask.Server for "only accepted from the server" and RPCRecievers.All for a broadcast. The air thermal already has the same ServerSender/ServerAndClients pair and moves to Server/All in the same way, so the parachute should match it. I'm swapping names only. I'm not changing the buffered flag, the argument, or the early-return guard in front of the send.

The risk is that the new names don't mean what the old ones did. I need to check that Server rejects client-sent calls the way ServerSender did, and that All reaches the server and every client the way ServerAndClients did. If ServerAndClients handled the server's own delivery differently, ClientSetChuteOpen could now run twice or not at all on the host. A test should open and close the chute on a host and on a remote client. It should check that the state applies exactly once on each, and that a late joiner gets the buffered state.